Adding columns to the grid in the generic table view makes every column expression restate the row type, even though the view already knows it as T. Column setup should be shorter and checked against T by the compiler. Existing row visibility and filter refresh behaviour must keep working.

The generic table view keeps a plain GridViewBinder over _gridView. That binder's column factories take both the row type and the property type, so each column definition names the item type again. Mismatches are not caught when the row type argument happens to be wrong. I want a binder typed on T whose AddColumn passes the typed binder to the column delegate. Then NewColumn and NewTextColumn need only the property type and take an expression over T.

Rather than duplicate the binder, I'll derive GridViewBinder<T> from GridViewBinder. That means unsealing the base. The typed AddColumn overloads return GridViewBinder<T> so chaining keeps the typed API. Members the subclass does not redeclare, probably SetRowVisibility among them, still return the untyped base. So I need to check how the chained calls here compose. The visibility lambda still casts to ITableItem, and that should keep working. A test should confirm that hidden items produce no rows after a filter refresh. It should also confirm that typed columns bind the right values.